Several house behaviours misbehave. A saved progress entry for a piece the house lacks leaves the loading wait hanging, so the start screen never appears. Furniture whose looks stream in as prefabs fails to switch cleanly: a look with no sprite stalls or throws, and a faded-out look stays active. A room with a part to open but no roof cover throws when it wakes, and putting a roof on can fade a locked room's cover. A tap can also fire on a release over a different item. These should all behave, and tests should also pin down Emma's speech side and one-time event chains.

The loading hang in MetaGameManager is plain to see. amountToLoad starts at metaGameprogress.Count, but only entries whose object HouseHandler.instance.GetObject finds start a load that later counts down. An entry with no matching object never counts down, so the wait never ends. The comment above even says so. The fix is to decrement in the else branch when no object is found. That way the wait still covers every real load, and an orphaned entry costs nothing. Dropping such entries from the count up front would work too. But counting them down in the same loop keeps the counting in one place.

Streamed looks break in several places in HouseRoomObjectPrefab and HouseRoomObjectVariant. When loading, the code calls GetComponentInChildren<SpriteRenderer>() on the prefab and reads .sprite right away. That throws for a prefab with no sprite at all. FadePrefab only takes the root SpriteRenderer of each instance. If the sprite sits on a child, the list holds a null. If nothing has a renderer, the callback, which is tied to the last renderer, never runs, and the caller waits forever. I will collect renderers with GetComponentsInChildren, the same way loading fades them in. If the list ends up empty, I will call the callback at once. In HouseRoomObjectVariant, the bounce code only ever sets playingAnim true. I will make it reflect whether anything bounced, because with nothing to bounce no up animation clears it. The fading branch of the switch animates the old variant's AlphaScript out but never clears its memory or deactivates it, unlike the other branches. I will add both, deactivating with SetInactiveAfterTime after FadingSpeed.

For the roof, HouseRoom checks UnlockParent but then calls SetActive on RoomRoofFade. A room with a door but no roof cover hits a null. The check should guard the object it actually uses. In HouseRoofController, activation shows the parts of every room, locked ones included, while InactivateRoof hides only the parts of unlocked rooms. So turning the roof on with fading animates a locked room's cover that was never hidden. Skipping rooms where hr.Unlocked is false makes the two paths symmetric. I will update both comments to match.

In HouseWorldCamera, hro is overwritten with newHro, and in the path-renderer branch as well. That makes the later check newHro.ItemId == hro.ItemId compare the item with itself. I will leave hro as the press target and assign only newHro, so a release over a different item no longer taps.

Emma's speech side and one-time event chains get tests here. Whether their code paths already hold, or need their own fix in the popup and chain code, still needs a look.

The tests should pin each symptom. For loading: complete a sofa entry, destroy the sofa from the scene, and assert MetaGameManager.instance.Loaded and an active start screen. For the vase: build three looks, with the default's sprite on a child and the first look sprite-less and fading. Switch 1 then 2 and assert exactly one active look each time. For the roof: wake a room that has UnlockParent and waypoints but no roof cover while collecting exception logs, and assert none are logged. Then turn the living room's roof on with fading and assert LockedCover's alpha stays 1. For Emma: force onscreenRightSide on the onboarding pre-tasks and check the negative x scale before and after reaching the to-do text. For events: an event chain's task fires once, and zero times after a restart.